Several things go wrong on the administrator screens. The logo picker's "Images" filter does not list PNG files. Updating a staff member whose ID number was changed fails before the "Staff member data updated successfully" message appears. After a charge is deleted, the form stays in Update mode for that deleted charge. Each of these should behave the obvious way: PNG and JPG logos are both selectable, ID changes save cleanly, and the entry after a delete is a new one.

The filter string in btnlogo_Click pairs "Images *.png" with the pattern *.jpg, so PNGs never appear under that entry. I'll give PNG and JPG their own description/pattern pairs. In the staff update, the UPDATE matches on the searched id_no (txbsearch). The follow-up lookup of s_id also uses txbsearch. If the ID number was edited, that lookup probably finds no row, so int.Parse throws and the success message never shows. The row is probably stored under the new number by then, so the lookup should use txbid.Text. A test should change txbid during an update, assert the row now sits under the new number, and assert the success message is the last one shown.

On the charges side, the delete handler calls Charges() but leaves py_id and the "Update" state in place. Calling lnkanew_LinkClicked afterwards puts the form back into new-entry mode, matching what the procedures delete gets. chkcharges_CheckedChanged is also gaining calls to both New handlers, so switching panes starts fresh. That means the double-click loader must set chkcharges.Checked = true before it sets btnareg.Text, enables delete, and fills py_id and the fields. Otherwise the reset would wipe what was just loaded. Tests should cover that deleting and then submitting inserts a new row rather than updating the deleted one.